When a slab is split into sub-slabs, the SUB_LACK shortfall for SIZE_KND "02" orders is reduced incorrectly. For every plate in a sub-slab, the deduction is based on the pattern's first plate rather than the plate being processed. Mixed patterns therefore charge the wrong order and the wrong amount. Each plate should reduce its own order's shortfall by its own length past that order's minimum, plus 100. Both sub-slab paths need this.

In both sub-slab loops, after a plate's slab description is built and added to glFbSlabDes_T, the code checks plate.Order.SIZE_KND == "02". If it matches, it subtracts plate.ORD_LEN − plate.Order.ORD_LEN_MIN + 100 from SUB_LACK under the key plate.ORD_NO + "-" + plate.ORD_ITEM. But plate is the pattern's first plate, not the loop's current one, plate_fic_tmp. So the same order is debited once per plate, by the first plate's excess (8200 − 8000 + 100 = 300 each time). The other orders in the sub-slab are never debited. The existing comments even describe this as "first-plate" behaviour, which looks like an oversight rather than an intent.

The fix is to read the condition, the dictionary key and every term of the amount from plate_fic_tmp. That includes its Order.SIZE_KND and Order.ORD_LEN_MIN, because the minimum belongs to that plate's own order. Swapping only the key, or only the length, would mix one plate's data with another's. I'll apply the same change in the second sub-slab block. Its comment should say it repeats the per-plate deduction, and the first block's comment should drop the "first plate" explanation.

One edge case stays as it is: the SUB_LACK indexer still throws if the key is missing. Now the key comes from every plate's own order, not just the first plate's, so SUB_LACK probably needs an entry for each SIZE_KND "02" order appearing in a sub-slab, and the setup code that fills it still needs checking. A test should build a sub-slab with two different SIZE_KND "02" orders of different lengths. It should assert that each SUB_LACK entry drops by its own plate's excess plus 100, and that a non-"02" plate changes nothing.